The parent "電源" (power) entry in the target control's context menu still has the name the designer gave it automatically, 電源ONToolStripMenuItem. That name is misleading, because the item is the power submenu holding ON, Off and Reset, not the ON action. It is also the only sibling that breaks the short "tsm" naming used for tsmEdit, tsmDelete and the power sub-items. Its name should follow the same convention as the others so code can refer to it clearly. The menu's visible text, its children and its behaviour must not change.

Right now the context menu TargetMenu holds three top-level items: tsmEdit, tsmDelete, and a parent item whose field and Name are both 電源ONToolStripMenuItem. Its Text is "電源", and its DropDownItems hold tsmPowerON, tsmPowerOff and tsmPowerReset. The odd identifier was probably left over from when the item was first labelled "電源ON" and later turned into a submenu parent. The name now implies the ON action, and it mixes Japanese with a suffix style that nothing else in the control uses.

I will rename it to tsmPower everywhere it appears in the designer file: the field declaration, the construction in InitializeComponent, its place in TargetMenu.Items.AddRange, the designer comment header, the DropDownItems.AddRange call, and the Size, Text and Name assignments. The Name string changes to "tsmPower" to match, as the designer would write it. Text stays "電源" and Size stays 152 by 22, so nothing changes on screen. I could leave the field alone and only change the Name string, or wrap it behind a property in the code-behind. Either would keep the confusing identifier in the code, so a clean rename is simpler.

The main risk is a leftover reference somewhere else. The parent item has no event handler wired in the designer, which makes outside references less likely, but I still need to search the code-behind and the rest of the project for 電源ONToolStripMenuItem. Anything that looks items up by the string Name, through Items.Find or by indexing the collection with a key, would also break quietly. I need to check for that. A .resx entry tied to the old name is possible too, if the form is localizable, so that file needs a look as well.

For checking, a compile confirms that no reference to the old field remains. A simple test or manual run should confirm that right-clicking the control still shows 編集, 削除 and 電源, in that order. The 電源 entry should still open to the three power sub-items, and their click handlers should still fire.